Proximity voice chat has no way to learn where people's heads are. To place a voice in 3D and judge distance, the voice side needs two positions. The first is where the local player speaks from and hears from. The second is where each other member's voice should come out. It needs them both in scene space and in the shared real-world frame. Today it can only reach the raw player transform, which sits at mid-body, so voices would come from the chest. Members whose avatar is not showing should report no position at all rather than a wrong one.

Right now the player-sync class keeps a cached local player transform behind LocalPlayer. It also keeps a dictionary of remote members keyed by netId, each with an Avatar GameObject that stays inactive until it shows a pose. There is nothing that gives a mouth or ear point, and nothing that converts such a point into real coordinates for other members. The voice code probably needs both. The scene position is for placing an AudioSource or the listener. The real position is for distance checks between members, because the scene origin can shift and CoordSpace.LocalToReal is what makes positions comparable across machines.

The player transform and the avatar root are both at the middle of the body, so I offset along each body's own up axis rather than world up. That keeps the point on the head even when the body leans with the deck. I'll use constants: mouth 0.88 up and 0.15 forward, so the sound leaves in front of the face, and ears at 0.95 up with no forward offset. One MouthOf helper serves both the local player and remote avatars, so the two mouths line up with each other. I'm deliberately not using Camera.main for the ear. A free-camera or photo-mode mod can move the view off the body, and voice should follow where the player actually stands, not where the camera has flown to.

Every accessor uses the TryGet pattern and returns false when there is no position. For the local player that means when CoordSpace is not Ready or LocalPlayer is null, for example in menus or before a world loads. For a remote it means the member is unknown, the avatar is null, or the avatar is not activeSelf, which covers a member who has not yet sent a pose. In that case the out value is Vector3.zero, and callers must drop or mute that voice rather than play it at the origin. Each real-position variant just wraps its scene-position twin, so the two can't drift apart.

The voice playback and listener code has to start calling these, and it still needs a look to confirm it handles the false case. Tests should pin down several things. With an identity transform at the origin, the mouth is at (0, 0.88, 0.15) and the ear at (0, 0.95, 0). A rotated body rotates those offsets with it. An inactive or missing avatar returns false. When CoordSpace is not ready, the local queries return false. The real positions should equal LocalToReal applied to the scene positions.